Context help on these forms often opens nothing. When the focused control has a name but no Tag, which is typical of inner editor parts, help ignores the parent's Tag. A control with an empty name and a null parent Tag can also make the help handler throw. Help should use the control's own Tag when it is set and fall back to the parent's Tag otherwise.

The help handler, which appears twice in this file, picks a help key. If the active control's Name is non-empty, it uses the control's own Tag, even when that Tag is null or blank. Only unnamed controls fall through to the parent's Tag. Nearly every control has a Name, so a named child with an empty Tag yields an empty key and the parent's Tag is never consulted. The fallback also calls Parent.Tag.ToString() directly. The outer check only needs one of the two Tags to be non-null, so the parent's Tag can be null there, and that throws. The decision should rest on what actually carries the key: the trimmed Convert.ToString of the control's Tag. For the parent, Convert.ToString turns null into an empty string.

The same block is copied across many forms, and each copy needs the same correction. Comments that describe the old name-based rule have to be reworded to match. Tests should cover these cases: a named control with an empty Tag and a tagged parent, which should resolve to the parent's Tag; a whitespace-only Tag, which should fall back to the parent; and a null parent Tag, which should not throw.